Clean up the AI shooting code in AlienAstronautAi. It carries redundant casts on Instantiate results and uses the long-form ClientRpcAttribute name. These add noise and may raise compiler or IDE warnings. Behaviour should stay exactly the same, in line with the tidy-up of the other AI scripts.

In AlienAstronautAi, both the three-shot loop and RpcShot assign the result of Instantiate to a GameObject through an explicit (GameObject) cast. The prefab fields passed in, AstronautGun and BulletPrefab, are probably typed as GameObject. If so, the generic Instantiate overload already returns a GameObject and the cast does nothing. RpcShot is also marked with [ClientRpcAttribute]. That is the same attribute as [ClientRpc], just with the suffix written out, so the short form means the same thing and reads the way the rest of the networking code should.

I keep the bullet locals in both places because they are used. In RpcShot the local sets the AstronautBomb destination from throwSpot. This is unlike AlienConvertibleAi and CowboyMonkArm, where the unused locals are dropped. Nothing about spawn position, rotation, the animation trigger or the RPC should change. The check is simply that it compiles and the astronaut still throws bombs toward the chosen spot on clients.